Game code checks VRConfig.playmode and VRConfig.gamemode against bare integers such as 1, 0 and 2. Nothing at the call site says which mode is which, so these checks are easy to misread and easy to get wrong. Each comparison should name the mode it means.

In this class, the client path first checks `!VRConfig.isServer`. It then calls `ReleaseSilsup` on the hint objects only when `VRConfig.playmode == 1`. One call site handles the object passed in, and the other handles both `Cook_Ladle_2` and `Cook_Noodles_2`. The comment itself says "playmode 1", which shows the number means nothing unless you already know it. In the related classes, 1 is the classroom mode, the one that calls `SendSwitch` and `ClassServer.ReleaseHand`. The same holds for gamemode, where 0, 1 and 2 appear to mean Study, Test and Free.

I am changing every comparison to use named members, `VRConfig.Playmode.Classroom` here, instead of adding more local constants. One shared definition keeps every file in agreement. This only works if the fields become typed. I still need to check that VRConfig has the nested Playmode and Gamemode types with the right underlying values. I also need to check any code that assigns or logs these fields, for example the `Debug.Log` of gamemode, which will print a name instead of a number. Behaviour must stay the same. A test should confirm that in Classroom mode the silhouettes are released on clients and not on the server.